While the measurement list is being read from the DM01, or measurement values are being downloaded, the window still takes clicks and keystrokes. It has to, because the progress bar needs the message loop to keep running. So a user can press Read again in the middle of a transfer, which starts a second, overlapping conversation on the COM port. The window should refuse input until the transfer finishes or fails.

The read handler clears the text box and the checked list, opens the COM port, and reads the list inside a try/catch that reports failures through ShowCommunicationError. The value loop steps over addresses from StartAddress to StopAddress in DATALOGGER_LENGTH_ENTRY increments. After each value it calls PerformStep and Application.DoEvents. DoEvents pumps every queued message, not only paint messages, so a click on buttonRead is dispatched and re-enters the handler while the port is still busy. Removing DoEvents would freeze the progress bar, and moving the work to a background thread is a much larger change. Instead I disable this.ParentForm for the duration of each transfer. The form still paints, but it rejects input. I also re-enable it in a finally block so that a communication exception cannot leave the window dead. The catch in the read handler is the only exception handling visible, so the value loop gets its own try/finally.

The test should queue a click on Read from a short timer, so that it fires while DoEvents runs, and then check that the results are still single and correct. Doing this with a message box or save dialog open also needs Cancel handling. The CSV helper currently ignores the dialog result, so it should return on Cancel, and the modal answerer should press CancelButton. A cancelled download must leave no file behind.